The UI test helpers can open the form, type text and click buttons. They cannot drive the graph picture box with the mouse (hover, drag, leave), and they cannot reset the savedGraphs folder between tests. Because of this, navigation handles and saved-graph behaviour go untested. Tests need both.

The static test helper class already has methods that find controls by name, type text and click. The tab-selecting helper walks up the parent chain, selects each enclosing TabPage and then pumps messages. Mouse interaction on pbGraph goes through protected Control methods: OnMouseDown, OnMouseMove, OnMouseUp, OnMouseHover and OnMouseLeave. These can't be called directly, so I'll invoke them by reflection with non-public instance binding, as the other helpers already do for private members. Hover and leave take plain EventArgs, so I pass EventArgs.Empty for those. Down, move and up get a MouseEventArgs with the left button, one click and the given x and y. After each call I run Application.DoEvents so that repaints and image swaps happen before the asserts run.

For saved graphs I'll add a helper that creates savedGraphs next to Application.ExecutablePath if it is missing, deletes the *.grs files in it, and returns the path. Tests can then start clean and look in that folder. The helpers need System and System.IO imports: System.IO for ClearSaved and System for EventArgs in the mouse helper.

The new navigation tests should pin down several things. A hover replaces the image. Dragging the X max handle narrows tbXEnd while the point counts stay the same. A leave restores surface.bmp.